The UseColor and UseSizeValue flags on this model class are kept in their own boolean fields, apart from the integer use-color and use-size-value values that are persisted. The two can drift apart, so what gets saved or loaded may not match what the model reports. They should reflect the same underlying value.

Right now UseColor and UseSizeValue read and write the private booleans useColor and useSizeValue. They compare with object.Equals and raise OnChange with FldUseColor or FldUseSizeValue when the value changes. The same class also has isUseColor and isUseSizevalue integers, exposed through IsUseColor and IsUseSizevalue. Those look like the stored form, but the boolean properties never touch them. If the integer is set or loaded, UseColor stays stale, and the reverse is also true. I'll make the integer the single source of truth. The getter returns isUseColor == 1. The setter compares against the current property value and writes IsUseColor as 1 or 0. I'm not keeping both fields and syncing them, because that just relocates the drift.

One edge case: a stored value other than 0 or 1, such as 2, reads as false. I need to check whether that matches how the data is used. The setter goes through IsUseColor, so it probably raises that property's own change notification on top of FldUseColor. I should check for double events. The old boolean fields and any code that still touches them need cleaning up. A test should set the integer and read the boolean, set the boolean and read the integer, and confirm that FldUseColor fires only when the value actually changes.